The timing switch picker still talks to the old timing model. It sets the timed entity through a separate TimingSwitch helper, reaches into live contexts to create items and to look up views, and listens for context property changes. The client session now owns timing, the switch view and the switch pager, so the picker should go through the session. Choosing an entry should start timing if nothing is timed and otherwise change the timing. Create should hand the typed name and the current view to whoever creates the work item. Picking a view should switch the list to that view.

Today the picker's commit path calls TimingSwitch.SetEntityIdAsync with the session's Context. It builds its pager from ClientSession.Views.PerspectiveOf<Timing>() with a limit of 300 and no wrapping. Create runs SetValueAsOfNewTimingAsync inside a live context, shows any error in the picker, and then invokes CreateWorkItem with no argument. A view click resolves the view through liveContext.Views.WithViewIdAsync, opens it with ClientSession.Views.OpenAsync, and then seeks or releases the pager's group. Every one of these paths assumes the old context and live context, and the session now exposes timing and the switch view directly.

For committing a choice, I call StartTimingAsync when ClientSession.TimingTimeSliceId is null and ChangeTimingAsync when it is not. Both take an entity scope. I derive the scope from the pager's perspective view with a small ScopeOf helper that matches on view.Kind. User and selection views carry their own EntityScope. A trait-subject view maps to the built-in WorkItem scope and an active-assignments view maps to Assignment. The main layout's create-and-time path already uses the same start-or-change pattern, which keeps the two consistent. When no entity is selected or the pager is still null, nothing is committed. That is acceptable, because without a pager there is no scope to time within.

Create no longer runs its own logic. It invokes CreateWorkItem with a creation carrying Name = searchText and the pager's view id, and the layout's handler opens the create dialog and starts the timing. The error branch goes away, so errorText is no longer set on this path. The blank-search guard stays. For a view click, I check whether the id is still among ClientSession.ViewPerspectives. If it is not, the same "no longer available" message shows. If it is, SetSwitchViewAsync is called. I then reopen the pager instead of seeking, because a different view means a different pager.

The pager now comes from ClientSession.OpenSwitchPagerAsync and is released with a synchronous Dispose instead of DisposeAsync. ReopenPagerAsync disposes the pager, nulls it, bumps pagerVersion and opens again. OpenPagerAsync guards against re-entry with isOpeningPager and cancels any pending delayed release. It then ensures the pager exists, rebuilds the choices, selects the timed work item and requests a scroll. The existing first-assignment-wins rule in the ensure step still covers overlapping awaits.

I subscribe to PropertyChanged instead of ContextPropertyChanged and unsubscribe from that same event in Dispose. A SwitchViewId change reopens the pager, and a TimingWorkItemId change only refreshes the choices so the timed mark moves. Both are marshalled through InvokeAsync. Choices are the pager entries, each labelled with its first value formatted through TimingFormulaValueControl.Format. They are filtered case-insensitively by the search text and sorted by that label. Close starts a fresh cancellation source for the delayed release. Dispose is idempotent through isDisposed and cancels the release source as well as disposing the pager.

Tests should cover several things. A commit calls StartTimingAsync when no time slice exists and ChangeTimingAsync when one does, with the scope taken from the view kind. Create passes the search text and view id and skips a blank search. A view id missing from ViewPerspectives shows the error and does not change the switch view. A SwitchViewId notification yields a new pager, while a TimingWorkItemId notification only moves the timed mark. Disposing twice does not dispose the pager twice.